The Ricoh engine counter increment flags come out inverted. The `Increment`, `DoubleCountA3`, `DoubleCountDLT`, `DoubleCountDuplex` and `DoubleCountA2` properties report true when their bit in the value is clear and false when it is set. The expert system's reading of a Ricoh device's counter behaviour is then backwards: counters that increment, or that double count A3, Ledger, duplex back sides or A2, show the opposite. These flags should return true exactly when the matching bit is set, so counter interpretation and any diagnostics built on it are correct.

Each of these boolean properties masks `this.Value` with `1 <<` its offset constant on `RicohEgineCounterIncrement`. Right now each one tests whether the result `== 0`. That means the property is true when the flag bit is absent, which is the reverse of what the doc comments promise, for example "Are A2 prints double counted ?". I treat the bit as meaning "feature on" when set. The fix is to compare with `!= 0` in the five getters. The masks, the offsets and the AggressiveInlining attributes stay as they are.

I'm not going to invert the values at the call sites, and I'm not going to rename the properties to negative forms like "NoDoubleCount". Either option would leave the model saying something different from its documentation. It would also keep the inversion spread across consumers. The property that sits between these hunks, about incrementing on paper-but-out, needs a check to see whether it has the same inverted test. I should also look over the rest of the type for any other bit getter written with `== 0`, and keep the whole group consistent.

Any code that consumed these properties and learned to compensate for the inversion, for example by negating the result, now has to drop that workaround. Otherwise it will flip to wrong. I'll search the usages of each property before finalising. For tests, I'd build values with exactly one flag bit set and check that only the matching property returns true. I'd also check that a zero value gives false for all of them, and that a value with every bit set gives true for all of them. That pins down each offset independently and guards against the polarity regressing.